When a formatter rebuilds its field list, the field definitions the user set up, such as which fields are selected, do not reliably survive. Separately, after a project is saved and reopened, a CSV source can forget that its first line is a header, so the header is read as data. Both should persist so that selections and first data rows are correct.

The selection a user makes in the host grid, marking "Name" as selected through the ColumnOption.Selected column, needs to reach a FieldCollection that a formatter rebuilds from scratch. The route the code already has is the layout table: OutputFieldsList.ToDataTable() produces it and ApplyLayout puts it back onto a fresh collection. Rather than keep a second copy of the definitions, I mean to make the layout table the single path, so a rebuilt MatchField named "Name" should come back with IsCurrentChecked() true. I still need to check what the second argument of ApplyLayout does, since passing null has to be valid. The fields panel also has to be pointed at the format control's merged field control when the project loads, so edits land on the fields that actually get rebuilt.

The header problem is probably a serialization gap, with the header flag on the source not round-tripping through the project file. I will confirm that in the save and load code instead of assuming it. The test builds a project, saves it to project.xml, reopens it, takes the connector from SourceAt(0), selects the current field and reads. The first Read must succeed with Value(0) equal to "Ann", not the header text.